MapBelastungsbereich throws KeyNotFoundException when the equipment ID has no load-area entry, for example when MapGerät returns Guid.Empty for an unknown equipment label. It should return Guid.Empty instead, so an unmapped or unknown label doesn't crash the mapping.

At present, MapBelastungsbereich goes through a few earlier branches (one returns _bodybasics_bew). Otherwise it indexes _belastungsbereichProGerät with gerät directly. MapGerät returns Guid.Empty for an unknown equipment label, and Guid.Empty is not a key in the dictionary. So any unrecognised label, or any real equipment ID that nobody added to the table, ends in a KeyNotFoundException unless an earlier branch returns first. Callers then have to guard every call or accept the crash.

I'll switch to TryGetValue and fall back to Guid.Empty, which mirrors how MapGerät already signals "unknown". I'm not adding a Guid.Empty entry to the dictionary, because that would only cover the unknown-label case and would still miss IDs that are real but absent from the table. The doc comment on the dictionary and the inline comment both say it throws, so both need rewording to describe the fallback. Callers probably need a look to make sure they treat Guid.Empty as "no area" and don't depend on the exception. Tests should cover three cases: an unknown label gives Guid.Empty, a mapped ID still returns its load area, and the earlier branches such as the one returning _bodybasics_bew behave as before.